When a screen scales in and has a separate object set to animate, the scale-in goes wrong. The tween's target is read from the screen's own transform, not from the animated object. That object should grow back to its own starting scale, and the screen's root transform should be left alone.

In the scalesIn branch, the ScaleTweenProperty target is built from transform.localScale, which is the screen's own scale. The comment says the target has to be read before the scale is shrunk to 0.2. The shrink and the tween itself probably act on objectToAnimate elsewhere in this method, but that still needs a look. If so, the two only agree when objectToAnimate is the screen itself. With an inner child, the child tweens toward the root's scale and loses its own starting size. The fix is to read the target from objectToAnimate.transform.localScale so that target, shrink and tween all refer to the same object. I'll update the comment to match.

The existing "scale" screen, which has no separate child, should behave as before. A test should add a screen with an inner objectToAnimate at scale 3. After the animation, the inner object should be back at 3 and the root should still be at 1. I should also check that the shrink to 0.2 lands on objectToAnimate rather than on the root.